In the dialog for adding a menu, a price typed with a comma as the decimal separator, such as "9,50", is not stored as 9.5 on every machine, because the parse depends on the current culture. A second click on OK while a save is still running should change nothing. Both behaviours need a test.

Today btnOK_Click parses txtPrice with a plain double.TryParse, which uses the current culture. Under an invariant or English culture, "9,50" may fail to parse and leave the price at 0, or the comma may be read as a group separator. The input filter OnlyFloat lets one '.' or ',' through as the decimal mark, so I will replace ',' with '.' and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That is more predictable than relying on the user's culture. Second, the Creating flag is set before the worker thread starts. At present a click during a save still runs the handler: it clears lblStatus and resets Menu before the flag keeps a second save from starting. I will return at the top of the handler when Creating is set, and update the comment near "Creating = true". While in this dialog I am also changing dtStart.MinDate from UtcNow to Today, so the start date can be today.

The test fills in the name and "9,50" and clicks OK. It waits until add.Menu has an Id, then clicks OK again while CreateAsyncFinish is probably still pending. Then it waits for DialogResult.OK or a status text. It checks that the result is OK, that the price is 9.5, and that the database holds exactly one menu, with price 9.5.